The loader that reads the library list registration info and the system library list registration info no longer compiles. It still refers to the old names of the XML error codes on `LibraryRegistrationInfo`, and those names have been replaced project-wide with a new naming style. The two result checks need to use the current names so the UI builds again. The user-visible behaviour must not change. File-not-found, unrecoverable format and format-version failures must each still show their existing warning and stop loading. Every other result must still let loading continue.

Two switches cast an int load result to `LibraryRegistrationInfo.XmlErrorCode`: one for the library list and one for the system library list. Each handles three codes, `NotFount`, `DefferentFormatUnrecoverable` and `FailedToFormatVersion`, shows the matching warning through `MsgUtility.ShowOkWaring` and returns false. Any other result, success included, falls to the default and loading continues. The enum has since been renamed to upper-case, underscore-separated members. The same pass is renaming other identifiers too, such as `PrograngLanguageType` to `ProgramLanguageType` and the memory-kind and `ErrorCode` members, so these old names no longer resolve.

The fix is a name mapping, not new logic. `NotFount` becomes `FILE_NOT_FOUND`, `DefferentFormatUnrecoverable` becomes `FAILED_DESERIALIZE`, and `FailedToFormatVersion` becomes `VERSION_FAILED`. I match them by meaning and keep each case paired with its current resource message. That way a missing file still reports "failed to open", a deserialization failure still reports the unrecoverable format message, and a version failure still reports the format-version message. I could refer to the codes by their numeric values to avoid depending on names, but that would hide intent and break silently if the enum is reordered. Using the enum members is clearer. The resource keys keep their own spellings, such as `UI_MESSAGE_DEFFERENT_FORMAT_UNRECOVERABLE`. Those keys belong to the resources, not the enum, so I leave them alone.

The main risk is the cast from int. It works only if the renamed members still carry the values that the load routine actually returns. I still need to look at the enum and the load routine to confirm that `FAILED_DESERIALIZE` really stands for the unrecoverable-format case, and that no other member, such as a recoverable-format code, should also stop loading. If the enum gained or split codes, they will quietly go to the default branch, and I should check whether that is intended. Both switches must change in the same way, because they differ only in the resource name passed to the message.

A test should feed each of the three codes into both loaders and check that the right warning is shown with the right list name and that the loader returns false. It should also check that a success code, and any other code, lets loading continue.